Destroying sub-scenes leaves the name and type lookup maps pointing at the wrong entries. Once a sub-scene that is not last in the list goes away, later lookups by name or type return the wrong scene or an out-of-range index. Clearing all sub-scenes also skips entries. Both should keep the registry consistent.

`DestroySubScene` removes the scene's own keys from `_name2SubSceneIdx` and `_type2SubSceneIdx`, then calls `_subScenes.Remove`. Every scene after it in the list shifts down by one. The maps still hold the old positions, so lookups for those later scenes land on a neighbour or run past the end. Separately, the loop that destroys all sub-scenes walks forward with `i` increasing while `DestroySubScene` shrinks `_subScenes`, so it skips every other scene. I'll iterate that loop from `Count - 1` down to 0 instead.

For the index drift, I'll take the position with `IndexOf` before removing the scene. After removal, I'll decrement every map value greater than that position, using a small generic helper so both dictionaries get the same treatment. The helper copies the keys first because it writes to the dictionary while looping. If the scene isn't in the list (`IndexOf` returns -1), nothing shifts. Rebuilding both maps from scratch would also work, but adjusting in place is simpler.

A test should add three sub-scenes and destroy the middle one. Then it should check that name and type lookups still resolve the first and third. It should also check that clearing all sub-scenes leaves the list and both maps empty.